The HTTP helpers in the TorsaTec client leak resources. PostJsonAsync never disposes its HttpClient or its response, and neither does the streaming post method, so under load sockets and connections pile up. When GetHttpClient finds the access token empty, it throws and leaves the client it just built undisposed. The streaming post also waits for the whole response body before yielding anything, which defeats the point of streaming line-delimited JSON. Every client, request and response should be released, including on error paths, and callers should get streamed results as they arrive.

Get and GetJToken already dispose their clients, but PostJsonAsync has a comment admitting it does not, and its response from PostAsync is never disposed either. The streaming method builds a client, an HttpRequestMessage and a response and disposes none of them. It also calls SendAsync with no completion option, so the whole body is buffered before it returns. After that, the StreamReader loop reads a stream that is already fully in memory. That loop also checks sr.EndOfStream, which can block synchronously on a real network stream. Inside GetHttpClient, the empty-token branch throws ArgumentNullException after the client is created, so that instance leaks.

The smallest fix is to add using declarations: on the client and response in PostJsonAsync, and on the client, request message and response in the streaming method. For streaming I pass HttpCompletionOption.ResponseHeadersRead so lines are parsed as they arrive. This only works because the method is an async iterator. The using-scoped objects stay alive until enumeration finishes or the caller disposes the enumerator, so the body can still be read. I'll note that in a comment. I also switch the loop to read until ReadLineAsync returns null instead of polling EndOfStream. In GetHttpClient I dispose the client before throwing. A shared or factory-managed HttpClient would be a bigger redesign touching every caller and RequestInitialization, so I'm not doing that here.

There are edge cases. The BadRequest branch reads the body with ReadAsStringAsync, which still works with headers-only completion. A caller that stops enumerating early now releases the connection through the iterator's disposal. A blank line still makes JObject.Parse throw, and that behaviour stays unchanged. Other places that create HttpClient or call GetHttpClient, such as the OpenAI helpers and the PDF loader, need the same treatment. Any remaining callers in the project still need a look.

Tests should pin down three things. First, an empty AccessToken still throws ArgumentNullException. Second, the streaming method yields the first object before the server finishes sending, which a handler with a slow stream can show. Third, the response and content are disposed after a full enumeration and after an early break, which a fake HttpMessageHandler that tracks disposal can verify. PostJsonAsync should also be checked to keep returning parsed JSON on success and to keep handling 400 as before.